When a JPEG XL frame header has its flag bit clear, the frame reader uses the wrong bit of `merkmale` to decide whether to read chroma subsampling and upsampling fields. Because the wrong bit is tested, some frames are parsed incorrectly, and the fields that follow end up misaligned. Frames whose flag is clear should have these fields read, and frames with the flag set should skip them.

Right now the reader tests `merkmale & 4` in two places. The first gates `LiesUnterabtastung` for YCbCr frames, and the second gates `LiesHochrechnung` together with the per-channel upsampling loop. The comment says both depend on the same clear flag bit, and that when the bit is set the shifts stay zero and every factor stays 1. The mask value is the problem, because it points at a different flag bit than the one that governs these fields. So a frame that sets the intended bit but not bit 2, or sets bit 2 but not the intended one, reads or skips the wrong fields. Every later field is then read from the wrong position in the bitstream.

I'm changing the mask to 32 in both conditions and leaving the rest as it is. The two checks have to stay identical, so I'm not giving each one its own meaning. The defaults of zero shifts and factors of 1 already cover the skipped case. Tests should cover a YCbCr frame with bit 32 set, which reads no subsampling and keeps factors of 1. They should also cover one with bit 32 clear but bit 4 set, which must still read both fields.